The bossTrigger's OnTriggerEnter checks each of its far, near, middle and shoot flags by comparing it against a local variable that is always true. The indirection makes the trigger logic harder to read than it needs to be. It should read plainly, and behaviour must stay the same.

Right now OnTriggerEnter declares a local `pass` set to true. Inside the "baddie" tag check it compares each public bool to it in turn: far, then near, then middle, then shoot. The first flag that matches wins. far and middle send "far" with DontRequireReceiver, near sends "reset", and shoot gets the bossCannon component from bossShooter and calls shoot(). Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing. I can drop it and test each flag as its own condition. The else-if order and every branch body stay exactly as they are, so which flag wins is unchanged. I'll shorten the comment to say the first set flag wins in that order.

This is part of a wider tidy-up of leftover noise, such as unused Instantiate results in other scripts, so I won't touch the logic. A check should confirm that each flag, alone and in combination, still fires the same message or cannon shot.